Status updates to the UI text boxes from worker threads are written in an awkward way. Each method declares MethodInvoker locals set to null, then lazily assigns an anonymous delegate to one of them behind an "if null" check, and then invokes it. This happens in Preset, telnetJFW and the telnet/tshark routines. The pattern adds clutter, and the null checks look like caching but do nothing, because each delegate runs at most once per call. I want these UI updates written as plain inline marshalled calls. Behaviour and message text must stay exactly the same.

Right now Preset declares invokerFn, secondCheckFn and notAttachedFn as null at the top. Each one is filled only at its single point of use, under an "if (x == null)" guard, then passed to this.Invoke. telnetJFW does the same with prnFn. In the other file, the telnet login routine does it with miFocus, miPassword, miError and miShark. Its second routine declares miFocus, miError, miBasics and miMkdir, and I still need to check whether any of those are really used. Locals are re-initialised on every call, so the guard is always true where it runs. The one possible repeat is miError in the login routine, which appears on both the prompt-timeout path and in the catch. That path returns, and if Invoke itself throws and lands in the catch, the guarded variable would just be reused. Either way the same text gets pasted, so nothing depends on the reuse.

I'll replace each site with a direct this.Invoke of an inline delegate. This file already uses the cast form, (MethodInvoker)delegate { ... }, for other Invoke calls, so I'll match it. The other file already wraps with new MethodInvoker(...), so I'll keep that style there. I could instead hoist the delegates into fields or shared helper methods, but that adds state for no benefit. The inline form makes each UI update readable where it happens. Then the unused local declarations go away. Some delegates in the telnet routine have empty bodies. I'll keep them as empty Invokes for now, since they still block on the UI thread, and judging whether they matter is a separate question.

What has to stay put is order and text: "FIRST UE_CHECK DONE", "SECOND UE_CHECK DONE", "UE NOT ATTACHED !!!" and the "Read Attenuators" banner. In Preset, atten_script_ended, setError and preset_Complete should be set in the same sequence as before. A test should push Preset through the failing second check and confirm the log text and flags. It should also force a telnet login failure and confirm the error messages appear exactly once.